The local variables in SkillBuffDataList and its sibling asset-data list classes have opaque names like "sutb" and "temp". This makes the loaders harder to read and maintain. They should have descriptive names that say what each variable holds. Behaviour should stay exactly as it is.

In SkillBuffDataList, the loop that fills dataDict holds each entry in a variable called "sutb" before adding it under its id. ConvertData builds a SkillBuffData from the Hashtable into a variable called "temp" and returns it. Neither name says anything about the contents, and "sutb" is unclear. The same pattern repeats across the other AssetData subclasses: SkillInfoList, RobotNameList, SkillLevelUpList, RobotTypeList and RobotLootList. So I am renaming the locals in all of them together, so the loaders read consistently.

I name each local after its type: buffData here, and skillInfo, robotName, levelUpData, robotType and lootData in the others. I use the same name in both the loop and ConvertData within a file. This is a pure local rename. The Hashtable keys, the casts, the dictionary keying by id and the return values all stay identical, so nothing outside each method can observe it. No test needs to change. A check that the project compiles, and perhaps that a sample row still converts to the same fields, is enough.